A repeated attack whose target is picked at random names the wrong enemy (or none) in its "You attack the X N times:" line. Weapon use without a card also breaks when building that line. The summary should name the enemy actually hit, for card play and weapon use alike.

When IsTargetRandomlySelected is set, the component picks selectedTarget from encounter.Enemies using GameRandom. It uses that pick for the damage trackers but leaves `target` as whatever the caller passed. For a card played with a null target, the repeat summary then reads `target.Name` on the wrong enemy or on null. The same summary checks `card.Targets`. On a weapon Use there is no card, so reading it probably fails. The component's own AppliesTo already says whether it is single-target, so I'll check that in place of the card.

The fix is to set `target = selectedTarget` right after the random pick, so the narrative names the enemy that took the hits. Then I switch the condition from card.Targets to this.AppliesTo. A test should play a card that repeats twice with a random target and no given target, and check that the narrative names the one damaged enemy. It should also check that a Use-triggered weapon with Repeat 2 reports "You attack the Rat 2 times:" and the total damage.